The receive loop that cuts incoming socket data into packets lives inline in the client session's connect-and-receive method. Nothing else can use it. Other code that owns its own Socket, such as a server-side session or a test harness, would have to copy the buffer handling, the partial-message handling and the bad-length check. Copies drift apart. I want that framing logic available as one reusable piece that works on any socket and reports why the stream ended. The client session's observable behaviour must stay exactly the same: same events, same errors, and Closed still called.

Right now, after posting RO_EVENT.CONNECT, the method builds a CPacket as a receive buffer. It expands it to ByteHeader.BUFSIZE_CLIENT_MAX, rewinds it, and loops. Each pass flushes, calls ReceiveAsync into the free tail of the buffer, and treats a read of zero or less as SOCK_ERROR.RECV_ZERO. It then pulls out every complete message while CheckMessage returns 0, building a new CPacket(this) for each and handing it to OnSessionEvent. It stops with INVALIDPACKET when CheckMessage returns 2. Any exception becomes SOCK_ERROR.RECEIVE, and Closed runs either way. The trouble is that the framing is welded to this instance through m_sock, `this` and OnSessionEvent, so it can't be reused.

I'll lift the loop into a public static async method that takes a Socket, a factory for new packets and a callback for each finished packet. It returns the SOCK_ERROR that ended the stream instead of calling SetError itself. A static method with delegates fits better than an instance helper or a base class. The only per-session pieces are the socket, how a packet is bound to its owner, and where it goes, and delegates cover those without forcing callers into this class. Exceptions still propagate, so the caller's existing catch keeps mapping them to RECEIVE. The session method shrinks to awaiting this method and passing the result to SetError, with ConfigureAwait(false) kept. The loop never exits normally, so every path that completes returns a real error code.

The ordering has to survive the move. Packets parsed before a bad length must still be delivered before INVALIDPACKET comes back. A leftover partial message must stay in the buffer across Flush. Any other caller probably needs to check that BUFSIZE_CLIENT_MAX suits it. Tests should pin down three things. First, several messages arriving in one read, and one message split across reads, are each delivered once, in order. Second, a peer closing gives RECV_ZERO. Third, a bad length gives INVALIDPACKET after any earlier good packets.